Value series in the analysis library are awkward to use from a plug-in today. A series cannot be told whether a value set partway through a bar should hold for that bar's later ticks. It cannot start from a chosen value; its first bar always gets the type's own first value. Reading the current bar takes an index. A plain int or double cannot be passed where an integer or double series is expected. Indicator and strategy authors need all four to write techniques naturally, without wrapping constants or special-casing the first bar by hand.

Today the generic ValueSeries has a parameterless constructor and one that takes an initial array. When the series is advanced to a real bar, the loop that catches up to realBar always calls the abstract AddNewValue, once per missing bar. So the first stored value is whatever the concrete type produces, and the series carries no notion of intrabar persistence. The current value is only reachable as this[0].

I want a protected constructor that records keepValueIntrabar in a readonly KeepValueIntrabar field. The flag is internal, so the evaluation code elsewhere in the library can probably act on it during ticks. A second constructor also takes a defaultValue and chains to the first. In the catch-up loop, when a default exists and the list is still empty, I add the default instead of calling AddNewValue. Every later bar still goes through AddNewValue, so the default seeds the series and does not replace the type's per-bar behaviour. I also add a Value property that returns this[0].

For integers and doubles, implicit conversions from int and double return ConstIntegerSeries and ConstDoubleSeries, so literals can stand in as constant series. IntegerSeries, DoubleSeries and BooleanSeries each get a public constructor that passes keepValueIntrabar to the base. Tests should pin down three things. First, a defaulted series reports the default at its first bar and AddNewValue's result afterwards. Second, calling the advance again with the same bar adds nothing. Third, an implicit int or double gives a series whose Value is that constant.